The scale-drawing code in the peakmeter control uses names that are hard to follow. The sorted copy of the dB labels is held in a two-letter variable, `ls`, and the text-drawing helper takes its label value as a parameter called `metka`, a word that is unclear to most readers. Anyone maintaining the label-placement logic has to work out what these hold before they can reason about it. The names should say what the values are, and the drawn scale must look and behave exactly as it does now.

The render code copies `Labels` into a list, sorts it ascending, and works from that copy twice. First it computes pixel gaps between neighbouring labels through `logScale.GetY` on negated values. Then it walks the labels from highest down, skips any whose y is above the top edge, and passes the label to `DrawText`. The copy is called `ls`, which reads like "list" or "labels" and gives no hint that it is sorted, even though the descending loop and the gap logic both depend on that order. `DrawText`'s parameter `metka` is a name whose meaning is unclear. The method only turns that value into the printed text with `ToString`.

I will rename `ls` to `sortedLabels`, so the sort order is stated where the indexing relies on it, and rename `metka` to `labelDb`, which says it is a label value in decibels. This is a pure rename. The sort, the delta computation, the loop bounds, the `y >= 0` check and the `ToString` call keep their current form. I am not renaming `br`, `fs`, `sz` or `txt` this time. They are terse, but their meaning is clearer from their types and how they are used. Keeping this change to the two confusing names keeps it easy to review.

Every use of `ls` sits inside the one drawing method, and `DrawText` is private, so its parameter name cannot reach outside callers. The compiler will catch any use I miss. No behaviour changes, so no new test is needed. The useful check is that an existing rendering test, if there is one, or a quick look at the drawn scale shows the same labels, in the same places and the same order.